When a certificate form's database query fails, the app shows the query error, but generation then goes on. Reading the first row of the empty result throws an unhandled exception, which crashes or leaves the form hanging. Also, a student whose current semester has not been calculated yet (NULL) causes a conversion failure instead of the usual "cannot determine SEMESTRE ACTUAL" warning. The form should report the problem and close cleanly in both cases, across all certificate forms.

In this form, timerEspBasica_Tick stops the timer and calls constancia(). If that returns false the form closes, otherwise reporte() runs. Nothing guards the call. When a query inside fails, the helper probably shows its own error and leaves the DataTable empty. Later code then indexes Rows[0] and throws straight out of the timer handler. I'll wrap the whole constancia()/reporte() decision in a try/catch. The catch shows "No se ha podido generar la constancia" with ex.Message and closes the form. I'm not adding row-count checks at every read. There are many such reads, and one catch at the entry point covers them all with the same outcome. Most of the other certificate forms have the same tick-handler shape, so each of those gets the same wrapper and message, and the one whose timerCarga_Tick does its work inline gets a try around that body.

The semester lookup already handles a missing row, since Rows.Count > 0 falls back to 0. A row whose semestre_actual is DBNull breaks that, because ToString() gives an empty string and Convert.ToInt32 throws. Now the catch would turn that into a hard failure. A NULL semester, though, should behave like zero: warn and still produce the certificate with no year. So I'll also test for DBNull.Value before converting, and update the comment to mention NULL. The sister form that computes SEMESTRE_ACTUAL needs the same check.

Tests should cover three cases. A NULL semestre_actual should show the warning once and still reach reporte() with an empty R_ANO_CURSANDO. A forced query failure should show the new error and close the form without an unhandled exception. A normal positive semester should come out unchanged.